In the loop that builds the side list of expansions, each row control lives in a local variable called `ec`. The name says nothing about what the variable holds, so the list-building code is harder to read. It should have a descriptive name. How the list looks and behaves must stay exactly as it is.

The loop creates an ExpansionFlow for each expansion. The base game, at index 0, keeps its full display name. Add-ons have "™" and "The Sims 3" stripped from theirs. The loop sets the control's width to the panel width minus the vertical scrollbar width, clears `select`, and hooks `WasClicked` to `flowClicks` and `EndClick` to `flowEndClick`. Finally it adds the control to `flowLayoutPanel1`. The local that carries all of this is named `ec`, which tells a reader nothing. Each of these objects is one row in the side list, so I'm renaming it to `row`.

This is a rename and nothing more. The constructor arguments, the width calculation, and the event wiring stay the same. The variable is scoped to the loop body, so no other code refers to it, and I only need to update the six references inside the loop. I don't need a test for behaviour. The check is that the code compiles and that the side list still renders rows and responds to clicks the same way as before.